Closing the modal popup while a monitoring or reading sequence is still finishing does not cleanly stop it. After close, the completion path calls the load routine again, so the popup restarts its work, and the monitoring loop can keep going or pick up a different token source than the one it started with. The wanted outcome is that once the user closes the popup, nothing restarts in the background, and each monitoring run stops when its own cancellation is requested.

At present `OnCloseClicked` disables the buttons, calls `CancelAll` and raises the close request. A completion handler elsewhere in the class ends by calling `Onloaded()` unconditionally. If that handler runs after close, for example because a pending operation finishes on cancellation, the popup reloads itself after it is gone. `ExecuteMonitoring` also reads the `cancelTokenForMonitoring` field on every loop pass. `CancelAll` disposes that source but leaves the field pointing at it. A new load can also replace the field, so an old loop may end up checking a source that belongs to a newer run, or a disposed one.

My fix is a plain `isClosed` flag. `OnCloseClicked` sets it before `CancelAll`, `Onloaded` clears it, and the completion handler calls `Onloaded` only when the flag is unset. I prefer a flag to inferring closure from a null token source, because the source is also reset in other situations. In `ExecuteMonitoring` I capture the source into a local at the start and loop on that. Each loop then ends through its own source, and swapping the field cannot revive or hijack it. After disposing in `CancelAll`, I set the field to null. That stops later code from reaching a disposed source, and a monitoring run that starts afterwards exits at once through the null check.

One gap remains: the local may refer to a disposed source. `IsCancellationRequested` is probably still readable after dispose, but that needs a look. A test should close the popup during an in-flight operation and assert that `Onloaded` does not run again. It should also check that a monitoring loop exits after `CancelAll` even if a fresh source is assigned afterwards.